In both the IX20 and IX12 apps, the code that handles button and switch events and sets the protocol processing state is full of redundant `(byte)` and `(int)` casts on values that probably already have the target type. They add noise and hide real type mismatches. The wanted outcome is the same behaviour without the unneeded conversions.

In the IX20 code, setting the processing state casts the result of `LibSg3v2Protocol.setProcessingState` to int before storing it in `retVal`. The button-event handler casts `buttonEvent.Position` to byte before storing it in `_curRuntimeData.SwitchPositions[localId]` and `_analogSwitchPos[localId]`. The IX12 handler does the same with `eventArgs.Position`. These casts are probably redundant: the interop call most likely already returns int, and `Position` is probably already a byte. I still need to check that in the interop declaration and the event-args types. If either is wider, dropping the cast would not compile rather than silently change values.

I am removing only the result and value casts. The `(byte) newState` argument cast and the `(int) switchId` conversions stay, because enum-to-number conversions are needed. The index bounds checks (`localId < 25`, `< 16`, IX12 `indx < 8`) stay as they are. A test should confirm that switch positions and analog positions are stored unchanged, that `FireButtonEvent` still receives the same position, and that the -1 return when the protocol is not initialized is preserved.